Under locales that use a comma as the decimal separator, such as German, unit conversion factors and numeric values get written as "0,001" instead of "0.001". That breaks editing and expression evaluation, which expect a '.' decimal point. Numbers should be formatted and parsed the same way regardless of the user's locale.

In MathUnit, the factor-to-text helper has two paths. Integral factors below 1e15 are cast to long and printed, so they never contain a decimal separator. Any other factor is formatted with "0.####################", which allows at most 20 decimals and drops trailing zeros. That format call takes no culture, so it uses the current culture. On a comma locale the '.' in the pattern becomes a comma in the output. The text then disagrees with what the expression side expects.

The fix is to pass CultureInfo.InvariantCulture to that format call, so the output always has a '.' point. I keep the pattern itself unchanged. MathNumber needs the same treatment: its "G" formatting and its TryParse both follow the current culture today, so they should switch to invariant too, otherwise the text still would not round-trip. A test should set CurrentCulture to de-DE and assert that a fractional factor like 0.001 comes out as "0.001".